Two lava tests in ArtifactTests begin with the same long setup. Each one plays level 3 with quest 2, keeps creating zones until a lava zone exists, finds a hole inside that zone, steps onto it and runs the game briefly. Only the quest target differs between them. Because the sequence is copied, any fix or adjustment to how a test gets into lava has to be made twice, and the two copies can drift apart. The wanted outcome is a single shared way to get into a lava zone. Both tests should keep asserting exactly what they assert today.

Right now LavaRisesUnderThePlayerInALavaZoneAndKillsOnReachingThem and PassingTheLavaZoneCountsForALavaQuestOnlyPastItsTop do the same work before their first real assertion. They call Play with level 3 and questId 2 and differ only in target, 1 or 2. They loop Sg.CreateZoneForGame(-1, true) while LavaBehaviour.instance.fromHeight is below 0. They pick a hole strictly between fromHeight and toHeight, call StepOnto, and run game.Run(0.1f). The first test also keeps that hole because its later checks depend on inZone.y.

I'll move this into one private helper that takes the target, does the whole sequence, and returns the GameHoleData it stepped onto. The second test can simply ignore the return value. A helper that only covered Play and the zone loop would still leave the hole lookup and the step copied, and those steps are where drift is most likely. The returned hole keeps inZone available without a second lookup, and a second lookup could pick a different hole.

One ordering detail needs care. The first test currently asserts that lava.helper.gameObject is active before the player steps onto the hole. With the helper, that assertion runs after the step and the 0.1 s run. I assume the helper object stays active once the player is inside the zone, but I need to confirm that before moving the check. The assertions about lava.lava, the start height falling between inZone.y - 7.5 and inZone.y - 7, and the quest progress past toHeight should stay the same, so the tests pin down the same behaviour as before.